The setup panel runs the install for every entry in the site configuration marked Will_Install, whether or not its web application row is ticked in the app list. That can mean installing to web applications the user left unticked, or installing the same one twice. The install should run only for rows the user has ticked, and only once per web application.

Right now the install loop picks up every Property node with InstallState='Will_Install' from siteXml and runs it. The comment says these are the entries FinishPanel added, but nothing compares them to the current state of appList. If the user unticks a row, or FinishPanel added the same web application more than once, the loop still acts on each node. I'll build a list of WebApplicationUrl values from _apps for each row whose first column is checked, using the same row index into _apps. Then, for each node, I try to remove its WebAppURL attribute from that list and skip the node if the removal fails. Because each successful removal consumes one entry, a URL runs at most as many times as its row is ticked, normally once. A HashSet would dedupe in the same way, but a List with Remove keeps the count.

The cast of the checkbox cell to bool will probably throw if the cell value is null, so I should check how the grid fills that column. A node without a WebAppURL attribute would also throw. Tests should cover an unticked row with a Will_Install node, which must be skipped, and two nodes for one ticked URL, which must install once.